The game code no longer compiles against the current version of the shared pool and easing libraries. Those libraries renamed their enum members, so the old names used here no longer exist. The path-marker auxiliary and its sibling callers need to build again, and pooled objects and interpolation must keep behaving the same way they did before.

This auxiliary sets its interpolator to EasePathType.Linear in its constructor. When it lays out the route, it pulls the end marker and the middle markers from GameObjectPool with LifeMode.Scene. The updated library exposes these values under different names: EasePathType.LINE and LifeMode.SceneLife. So the fix here is a name-for-name swap. The marker-count logic stays as it is: the count is truncated from len / _distance, and middle markers go at i/count for i from count-1 down to 1. The lifetime stays scene-scoped, just under the new name. I am not adding a compatibility shim or aliases, because the library is the source of truth and every caller should follow it.

The same rename has to be applied across the other users. That covers the guide arrow, the bullet follower, the fire-fx action, and the patrol runner, which compares against LINE and switches to CATMULLROM. The mount entity also moves to InvalidateType.Prefab, AssetLife.RemoveImmediatorly, and a cast for the physic status. Some callers used Timely, Turn, or Cache. Those have no direct match, so I am mapping them to SceneLife or LongLife, and I probably need to confirm with the library that those lifetimes suit each case. A test should check that the marker count and positions are unchanged for a known path length, and that the markers are released on scene unload.